Cloner.DeepCopy fails on object graphs with back-references: a cycle recurses forever, and shared objects get duplicated. It also drops private fields inherited from base classes, such as an auto-property's backing field. The deep copy should keep the graph's shape and copy every field.

Right now Process recurses into each field with no record of what it has already visited. A node whose parent points back to it never ends, and an object reachable by two paths becomes two copies. Separately, GetFields with Instance flags returns only the private fields declared on the runtime type, so inherited private fields, like a base class's Name backing field, keep their constructor defaults. Null fields are also skipped, which leaves constructor defaults where the source held null. Value types other than primitives are returned as-is, so any reference fields inside a struct are shared rather than copied.

I'll pass a reference-equality dictionary through Process. Each new instance is registered right after it is created and before its fields are filled in, so a cycle resolves to the partly built copy. I'll walk BaseType with DeclaredOnly to collect every level's fields. The test builds a two-node cycle through the inherited Name and checks that the names are copied, that node.Parent.Parent is the copy itself, and that the original parent is not shared.